When the downloaded update cannot be put in the update folder, the failure goes unnoticed. The old copy is swallowed, or the move throws outside any handler. The update dialog should report OK only when the update really got there. On failure it should show the user the error and report Cancel.

After the download finishes, the code deletes any existing target file inside a try with an empty catch. It then calls File.Move(fileName, toFileName) outside that try. If the delete fails, the error is dropped and the move probably throws because the target still exists. If the move fails, nothing catches it. The result after ShowDialog is decided only by whether a file of that name exists in Settings.DirUpdate. A stale file left from an earlier run therefore still yields DialogResult.OK even though this update was never placed.

I will move the File.Move into the try and set a new updatePlaced field only after it succeeds. The catch will show the exception through Universal.Utils.GetExceptionForShowing in a MessageBox titled "Stáhnout aktualizaci". The returned result will need both updatePlaced and the file existing. Checking the file alone cannot tell a fresh placement from a leftover. A test should cover a locked or undeletable target: the dialog must return Cancel and must not leave the failure unreported.